The comments in PRShowCell's lock handling name the RANK branch as the one that reads the unlock condition from objCond. They should name the NORMAL branch. As written they send readers to the wrong song type when they reason about lock messages and the null requirement on objCond.

In PRShowCell, song.IsLock(ref objCond) fills objCond with the unlock condition. The comment above it says the RANK branch reads objCond, so objCond must be non-null whenever a RANK song reports locked. A later comment says that when a locked song has no applicable hint (strMessage is empty) it is shown unlocked, and that "for RANK" this happens when both conditions are already met. Judging by the branches, the one that reads objCond and has two conditions is the NORMAL one, so both comments name the wrong song type. The comments in the game script around the tutorial note-state check are probably being corrected for a similar naming slip at the same time.

The fix is comment-only. I rename RANK to NORMAL in both places and keep the rest of the wording, including the non-null requirement and the "both conditions met" explanation. Behaviour does not change, so there is nothing new for a test to pin down. I should still re-read the NORMAL branch to confirm that it really dereferences objCond and checks two conditions before I commit the wording.